The two composite nodes that walk their children in order (one stops on the first Failure, the other on the first Success) carry near-identical copies of the same loop, and the copies have drifted. The one that goes on while children succeed never records whether a child is still running, while the other does. Both should follow the same rules for resuming, resetting and reporting, so that a branch with a child left mid-run is tracked the same way whichever kind of composite holds it.

Both Tick methods loop from activeChild, tick that child, and return at once on Continue. On any result other than the one that means "go on", they call ResetChildren and pass the result up. Otherwise they move to the next child, and after the last child they wind activeChild back to 0 and return their end result. The only real difference is the field `started`. The Failure-driven composite sets it to whether the child returned Continue, and before its loop it reassigns children[j] in some way, probably only when no child is mid-run. The Success-driven one never touches `started`, so that flag is stale for it. Any code reading `started` on a branch, including ResetChildren or subclasses, still needs a look to see what that breaks today.

I am putting the loop once on the branch base class, next to ResetChildren, as a method that takes the "go on" state and the "at end" state, and I am keeping the `started` update inside it. Each composite's Tick then becomes a single call, with Success/Success for the sequence and Failure/Failure for the other, and the reordering code stays ahead of the call. This fixes the drift at its source. It is better than simply adding the missing line to the sequence, because that would leave two copies free to drift apart again. A test should check that a sequence whose child returns Continue resumes at that child on the next tick, that a Failure resets it to the first child, and that `started` is true only while a child is running. The test helper for building inactive-then-activated objects is also moving to the shared Play class so that enemy tests built on behaviour trees can use it.